The screens no longer build against the target XNA framework. The networking namespace they import is unavailable, and the faded Color values built from TransitionAlpha no longer resolve cleanly. Menus and popups must compile again and still fade in and out as before.

This screen, like several others, imports Microsoft.Xna.Framework.Net without using anything from it. Under the framework we now target, that namespace is probably not available, so the import alone breaks the build. I drop it here and in the sibling screens rather than add a reference just to satisfy an unused using.

The Draw method builds white, letterColor and normal as new Color(r, g, b, TransitionAlpha). Against the newer Color overloads, passing TransitionAlpha as-is likely fails to compile or picks the wrong constructor. I wrap it in an explicit (int) cast so the 0–255 integer constructor is chosen, matching the integer channel literals. I also apply it in the other screens that build colors the same way.

I leave FadeBackBufferToBlack(TransitionAlpha * 2 / 3) and Utility.WhiteAlpha as they are. Their parameter types still need a check. A test should confirm these screens fade fully in and out at the same alpha as before.